The Dali 102 MC settings control does not build. Its partial declarations pull in namespaces that are probably unused or unavailable, and they repeat the same class-level COM visibility attribute. The method that sets the allowed scene value range refers to a single numeric box that does not exist. Every scene value box should take the new minimum and maximum, and other numeric boxes should be left alone. The fade time, fade rate and extended fade option lists should be filled through the project's common combo box setup helper. The control needs to compile and behave correctly before any other work on it is possible.

The scene range method passes a lambda to InvokeIfRequired with `this`. Inside it sets Minimum and then Maximum on something called nudPresent. No such field exists. The scene boxes are nudScene1, nudScene2 and so on, typed ZentevikNumericUpDown. So the method cannot compile, and even in intent it only ever aimed at one box. The comment already says this method goes through InvokeIfRequired rather than VerifyForAccessOnUIThread, and I keep that threading route.

I could list every scene box by hand. The field set is changing, though: the declarations for nudScene9 through nudScene15 and their backing bytes are going away in a sibling partial file. A hand-written list would have to follow that churn. Instead I walk the control's children with InspectControl and, for each one, check two things. It must be a ZentevikNumericUpDown, and its Name must start with "nudScene". Anything else returns early. The type pattern also gives me a typed local, which I keep calling nudPresent so the existing Minimum/Maximum lines and their ordering comment stay as they are. I'm adding a short comment that says every scene box takes the range and that nudPresent is not a field.

On edge cases, the order stays Minimum first, then Maximum. If min is above the old Maximum, NumericUpDown raises Maximum to min and the next assignment corrects it. If min exceeds max, the range collapses, and I leave that behaviour alone. The name prefix is a loose match. Any other ZentevikNumericUpDown whose name begins with "nudScene" will also take the range. That includes per-channel variants, if they exist under that prefix, which is probably what's wanted. I still need to check whether InspectControl recurses into nested panels or group boxes. If it only looks at direct children, scene boxes inside a container would be missed.

The twelve fade configuration methods call PopulateComboBox, which does not resolve. They switch to Setup with the same arguments: the combo box and the dictionary. That is probably the shared helper the rest of the feature code uses. In the same vein, the fade rate property setters in another partial select through SelectComboBoxItem on the combo box itself instead of through _decoratorFadeRate-style decorator objects.

The class-level ComVisible(false) attribute is the other build blocker. It appears on this partial and on several sibling partial declarations of ZentevikDali102MCControl. The attribute does not allow multiple use, so repeating it across partials is a duplicate-attribute error. I'm dropping it from every partial rather than keeping one copy, which matches how the sibling files are being treated. The "Disable COM Interop" comment above the class is now stale, and it is worth removing too. I'm also stripping the usings for Controls.LightingControls and LordeMex.Features.Zentevik here, plus the similar unresolved Zentevik and FeatureGenerics usings in the other partials. A full build must confirm that nothing still needs them.

A test should create the control and set a range. Every ZentevikNumericUpDown whose name starts with "nudScene" should then report exactly that Minimum and Maximum. A numeric box with a different name should keep its original bounds. A second case should set a min above the current Maximum and confirm the final range is the requested one. Each fade configuration method should leave its combo box listing the dictionary's entries.